Exporting a machine as a model package from the main window's File menu has no test, so nothing confirms that a package written this way can actually be used. A package matters because it is how a machine and its profile move to another installation. Add coverage that exports a machine and then reads the package back after both the machine and its profile folder are gone. The check should be that the machine's name, model year, a map value and the profile's DBC file all come back intact. The scripted file-dialog answer must also work for this save dialog.

The export runs from menuFile_ExportMac on Form_DataManage. It asks for a file in a save dialog, writes the package and then reports in one message box. So the scripted answers are a file answer followed by a box answer that records what it sees. I set ModelFileExportFolder to a fresh folder and expect exactly one box. Before exporting I put a default.dbc into Profiles/2011-NX7A under the startup path, because the package should carry the profile along with the settings. For the read-back I open the database, delete the machine by its id, and remove the whole Profiles folder. Only then do I open the package through MacZipControl.OpenZALLALORModelPackage, answering its open dialog with the same path. I check that the name is NX7A, the model year is 1 January 2011, the first entry of m_Tp1.m_arMap2Data is -2, and the DBC text is back in its folder. Those values should match the machine that TestEnv.MainWindow builds, which I still need to confirm. Afterwards I delete the recreated profile and the export folder.

The current Answer.File helper types the path into the dialog's fileNameComboBox and invokes OnClickOpenSaveButton by reflection. That sends the path through the dialog's own accept handling. For a save target that does not exist yet, that handling probably checks the path or asks about it, and a surprise prompt would take the box answer meant for the export. I would rather give the dialog its result directly. I set dlg.FileName, set the form's DialogResult to OK, and set the private disable_form_closed_event flag so that closing the form does not report the dialog as cancelled.

Open dialogs go through the same helper, so the read-back step also tests that the new route still gives the open dialog its path. The other dialog tests need a rerun too, since they now skip the button handler. A risk is that the private field name is tied to the FileDialog implementation the tests run against. If the name changes, GetField returns null and the test fails at that line, not silently.